On the stock-count (Pandian) entry page, the logged-in user's name and real name are placed into SQL text exactly as they are stored in the session. If either contains an apostrophe, the warehouse dropdown fails to load or comes out wrong. Creating a count also fails, or its new record cannot be found again. Other fields on the same page, such as the title and remark, already get the usual quote handling. The user fields should get the same handling, so that any account can open the page and create counts. The sibling stock pages should behave the same way.

Today the page builds its SQL by joining strings. When the page first loads, the warehouse query matches the user with CHARINDEX against KcUsername, using Session["username"] as it is. The first save handler inserts a row into qp_crm_Pandian with Username and Realname taken straight from the session. It then runs a "select top 1 id" filtered by that same raw username to get newId. The second save handler runs the same insert and then writes a log entry. Biaoti and Beizhu already go through List.GetFormatStr. Riqi and CkId.SelectedValue get an inline Replace("'", "''"). Only the two session values are left raw.

The root of the problem is that a session value is treated as trusted plain text. A name such as O'Neil ends the string literal early. The statement then fails, or it matches the wrong thing. For the lookup after the insert, that means newId stays null, because the insert uses the same raw name and fails as well.

The fix I want is to route both session values through List.GetFormatStr, the helper the page already uses for free-text fields. That keeps each statement looking like its neighbours. I could switch to parameterised commands instead. But List.ExeSql and List.GetList take a finished SQL string, and reworking that shared helper layer goes well beyond this page. I also prefer the helper to copying Replace calls inline, so the quoting rule lives in one place. Session items are objects, so I wrap each one in Convert.ToString first. A missing session value then becomes an empty string, which matches what the old concatenation produced for null. The page already checks for a missing session near the top, though I still need to confirm that path returns early.

One thing to check is exactly what GetFormatStr does beyond doubling quotes. If it also trims or changes other characters, the stored Username could differ from what other pages compare against. Inside this file the insert and the follow-up select format the value the same way, so newId still lines up. The CHARINDEX pattern appends "," after the formatted name inside the literal, and that must stay outside the helper call.

The same raw-session pattern appears in the direct stock-in, overflow and loss pages, in both the dropdown and the insert/select pairs. Those need the same treatment so the module behaves consistently. Other pages probably still need a look too. For tests, I would log in as a user whose username and real name contain an apostrophe. The warehouse list should load correctly, and both save buttons should create a row whose stored Username and Realname match the session exactly. The first button should redirect with a non-null newId. A plain username should behave exactly as before.